PlayerDataTests can fail or misbehave depending on which tests ran before them. An earlier test can leave saves waiting on GameSparksUserData for a reply the reset server never sends. Each test should start with no such pending saves, so results do not depend on test order.

Today the PlayerDataTests setup calls Engine.Reset and GSServer.Reset and turns on synchronous mode. It then clears any delegate fields left on InventoryEvents by earlier scenes. It does nothing about GameSparksUserData's static state. A save request that an earlier test issued and that is still waiting for an answer stays in that class's static request list after the server reset, and the server will never answer it. A later test then inherits that pending entry. This probably blocks or reorders its own saves.

MatchTests has the same issue and is moving away from the private ClearQueue method to setting the static m_RequestList field to null through reflection. I'll do the same here so both fixtures reset the same state the same way. I still need to check that GameSparksUserData handles a null m_RequestList, for example by recreating it lazily. I'll also update the setup comment to mention pending saves. A test should cover a save left pending, then the reset, then a fresh save that completes normally.